The small dialogs that are built in code, such as the dictation-state chooser, the filter-name prompt, proxy settings, the password dialog and the yes/no questions, each repeat the same setup for a fixed frame and a bottom row of OK/Cancel buttons. That copy is easy to get slightly wrong and tedious to keep in step. These dialogs should share one definition of that layout, and nothing the user sees or does should change.

Right now FrmDictationStates sets FormBorderStyle to FixedDialog, centres on the parent, turns off the minimise and maximise boxes and sets a 360×300 client size. It builds a cancel button, adds cancel and then btnOK to a bottom-docked right-to-left FlowLayoutPanel of height 36, adds that panel after lstStates, lblWarning and chkResetPosition, and sets AcceptButton and CancelButton. The other code-built dialogs do the same thing almost word for word. I'll move this into a shared static helper in UICommon.Forms with one method for the frame and one for the button row, and change each dialog to call them.

Order matters. The row has to be added after the form's other controls so that docking works out as it does today. Cancel has to be added to the panel first so that accept ends up on its left. ShowInTaskbar, Padding and Text stay set on each form. Some forms, like FrmProxySettings, never set StartPosition, so the start position is a parameter; there I pass WindowsDefaultLocation, which is probably the WinForms default. A test or a manual check should confirm the button order, that AcceptButton and CancelButton are set, and that each dialog keeps its size.